The test harness for the phone device lacks a way to wait until a given text appears on screen. It also treats on-duty as done as soon as the server's status map reads WAITING, before dispatch has seen the driver log in. The new job tests need both.

Right now the on-duty helper polls `Server.Statuses` for "juan@baq.test" until it reads "WAITING", then waits for `Types/GetTripCancelTypes`. A status in the map doesn't prove the dispatch connection is logged in. Tests that send dispatch commands right after going on duty, such as messages and trip offers, could race it. The job tests already wait on server log lines like "status WAITING" and "DISPATCH login juan@baq.test". So I'll have the helper wait on those two log entries with `WaitServer` instead of reading the dictionary. That checks what actually happened, the same way the tests do.

The tests also need to check screen state that changes on its own timer, like the toolbar's connection icon, the home page after login, and list items. A one-off `Show()` would be flaky. I'll add a helper that retries `Show()` through `Until` until the text appears, defaulting to 15 seconds like the other waits, and that returns the whole screen so callers can assert more on it. If it times out, the message should name the text it waited for.